In the weight-taking code, the local that holds whether the current scale reading is stable is called `flag1`. The name says nothing about what it means, so readers have to work it out from the surrounding logic. I want the variable to carry a descriptive name. The behaviour must stay exactly as it is: the same value goes to `aiStableflag` and to the weight display.

Right now `flag1` starts as true when every value in `lstWeight` is the same, since `Distinct().Count() > 1` gives false. If `dValue` is not empty, the scale's own marker decides instead, and only "S" counts as stable. That result is stored in `this.aiStableflag` and later passed as the third argument to `UcTakeWeight.SetDatasource`. The comment above the code already describes stability, but the name `flag1` does not match it. Anyone reading the `SetDatasource` call further down has to scroll back up to learn what the boolean means.

I'll rename it to `isStable` and leave the logic alone. I could simplify the redundant `? false : true` and `? true : false` ternaries too, but that is a separate cleanup, so this change stays a pure rename. The variable is local to the lambda, so the only references are its declaration, the override line, the assignment to `aiStableflag` and the `SetDatasource` call. I need to make sure all four are updated. No test is needed beyond confirming that the code builds and that stability reporting behaves the same as before.